When the settings file is first created or rebuilt after a read error, the step that restores the KeyEnabled and KeyValue items reads them through the global MyzFiles.ProgramSettings.ThisFile rather than from the program settings file this code was given. If that global is not assigned yet, or points at another file, the step fails or picks up the wrong values. Those items should come from the program settings file this code was handed.

Right now SetObjects_BeforeErrorRestart looks up KeyEnabled and KeyValue under KeyFile.ObjectName through MyzFiles.ProgramSettings.ThisFile. That ties the local helper to global state. It runs in the path that creates the file and calls InitializeObjects_FirstStart, which is probably during construction, so the global may not be assigned yet. If it is null, the lookup throws. If it refers to some other instance, the values come from the wrong file. The call site already has a ProgramSettingsFile of type MyzFileAccess in scope, probably a constructor argument. That is the file these items should come from.

I want to pass that file into SetObjects_BeforeErrorRestart and have both reads use it. I prefer that to making sure the global is set earlier, because that would depend on the order things are built elsewhere. The Convert.ToInt32 on KeyValue still throws on non-numeric text. The existing comment says the constructor's catch deals with that, but this call may itself sit inside the recovery path, so that handling needs a look. I also need to check every other caller of this helper and pass the argument there too. A test should build the object while the global settings are unset or point at a different file, and confirm that KeyEnabled and KeyValue match the items in the file that was passed in.